Several data-access query methods take an optional context parameter that no caller ever supplies, so each one always opens its own context anyway. GetMaxDate, which returns the latest invoice date for given cost domains, is one of these. The unused parameter only clutters the signatures and implies sharing that never happens. Each such method should take just its real inputs and open its own context internally, and results should stay unchanged.

GetMaxDate accepts a list of cost-domain IDs plus an optional LinqDataBaseDataContext. When that context is null it calls clsDAL.SetLinqTransaction. It then treats a null list as empty, filters factorheaders by CostDomain_ID (an empty list means every invoice), and returns the maximum date, or an empty string when no invoice matches. The other read-only query methods follow the same pattern, and I probably need to confirm that no caller ever passes a context. If that holds, the parameter is dead weight. I'll declare the context locally and leave the query untouched.

I could keep the parameter and simply tidy the code, but a parameter nobody uses only invites misuse. GetMaxFactor is different: it keeps its db parameter and drops only DBName, so it still needs a look. Every call site of the affected methods must compile with the shorter signatures. Tests should cover three cases: an empty or null list returns the overall max date, a specific list filters correctly, and no matching invoices returns an empty string.